In the infinite run, if the player presses late, the board should wait where it came in, as the finish line does, and not drift on while the game sits in WAITDROP. Coins must come only with the exhale, not before the press.

Today, while the game waits for the drop, the board probably keeps whatever velocity its Rigidbody2D already had. It can slide on during the wait and reach pickups before the player presses, so coins can appear without an exhale. I want to hold the board still in ModuleFinishLine_Ex's wait-drop update by zeroing its velocity, skipping this when there is no current board or no Rigidbody2D. The move should then start only when the press begins the exhale. For that, BoardSplineMover has to set the downward velocity, avgYSpd, in StartBoardMove, where it resets timer, startTime and initMove. Otherwise a board that was held would stay at zero.

Setting velocity at the start of the move also changes timing slightly for other boards. The board-element test's waits need their split moved by 0.1, with the total unchanged. A new test should press at 16 and release at 20. At 15.9 the state must be WAITDROP and no coins shown. Before the release, while the exhale is still running, the coin count must read 10.